Exporting a federation data member to a file storage fails when the dashboard asks for a field that the federation result table does not hold, such as a calculated field defined on that member. It currently throws an argument error. The export should still succeed, writing only the fields the table actually holds and leaving the others out.

Today ExecuteReader maps each requested data field to its index in the table's columnar schema. If any field is missing, it throws an ArgumentException saying the data has no such field. When CreateFileStorage runs for a member with a calculated field, the request probably includes that field's name. Calculated fields are not columns of the FederationResultTable, so the export aborts. I could make the callers remove calculated fields before the call. But a reader that returns only the fields it holds is simpler and covers any other field that is absent, so I will drop the throw and keep only the indexes that are zero or above. The doc comment changes with it.

This changes what tests must check. The test that expects an ArgumentException for a request of "Unknown" on Sales should go. Instead, a request for "Unknown" and "Customer" with RowLimit 1 should write just the Customer column and "Ann". ExportWritesQueryToFile should also add a calculated field "Next" on AllOrders and check that the file still has only Id and CustomerId. The empty-field-list case still throws an ArgumentException, and that test stays as it is.